The line-count report sometimes prints "1 lines" or "line" against a count of other than one. It crashes when the requested line lies past the end of the file. An empty file also leaves its reader open. The report should read correctly, handle short files without failing, and release the file.

In both reporting paths, the choice between " line" and " lines" comes from scanner, which is the position read. It does not come from lineCount, the number just printed. The comment even says so. So whenever just one of scanner and lineCount is 1, the wording doesn't match the number. I'll switch both checks to lineCount so the singular goes with the printed value. In the second path, line is null when point is past the end. encoded.GetBytes(line) then throws. I'd rather treat that as an empty line, so I'll pass line ?? EMPTY. This probably relies on an existing EMPTY string constant, which I still need to confirm.

The empty-file early return exits while sr is still open, so I'll close sr before returning false. A using block would be tidier, but it would touch more structure. Tests should cover a count of 1 against a different position, a point beyond the last line (field length measured as empty), and an empty file that can be deleted afterwards.